Querying top order line references for an order gives wrong results in several cases. Line 0 is a real line, yet asking for it returns the references of every line. An order given with the `Production` order type is treated like a purchase order. A top production order can come back empty because a line filter is applied. There is also no way to ask for the references of the orders made for a parent production order. The query should return the right references for each kind of order, and only negative line numbers should mean "all lines".

Today `SOLReferences_QueryForSalesOrProdOrPurchOrder` picks the column that holds the document entry from `orderType` and `asTopOrder`. For a top order it also filters `TopOrderDocLineColumn`, and it adds a condition that `TopOrderTypeColumn` equals the order type. A production order that is not the top order is matched on `ProductionOrderDocEntryColumn`, and every other type falls through to the purchase order columns. The line filter applies only when `lineNumber > 0`. Grouped references are left out unless `includeGrouped` is set.

The line check is the clearest bug. Document line numbers start at 0, and the new helpers that map matrix rows to line numbers return -1 when there is no line. So -1 should be the "no line" value, and the test should be `lineNumber >= 0`. With the current check, a caller asking for line 0 gets the references of all lines. The type check compares only against `ProductionOrder`, so an order passed as `VVOrderTypeEnum.Production` ends up in the purchase order branch and is matched on the wrong column. I will compute one `isProductionOrder` flag that covers both enum values and use it in both branches. When a production order is the top order, a single top production order entry already identifies it, so I will drop the line filter there and set `line` to null.

I also want a way to ask from the parent's side: the orders made for a given production order. That maps onto `ParentProdOrderDocEntryColumn`. I will turn the old boolean into `asParent` instead of adding a third one, because the grouped filter is the other thing I am removing. The `TopOrderTypeColumn = @2` condition adds nothing, since each top entry column is already specific to its type. Comparing a column against an enum parameter is also fragile, so the query will bind only `docEntry` and `lineNumber`.

Dropping the grouped filter changes what callers get back: grouped references will now be included. Every call site that passed `includeGrouped` needs a look. Each one must be switched to the meaning of `asParent`, and any caller that relied on grouped rows being hidden must now filter them itself. Callers that passed 0 to mean "all lines" must pass a negative number instead. That also needs checking across the project.

Tests should pin down these cases:
- Line 0 returns only that line's references, and -1 returns all lines.
- Both production enum values use the production columns.
- `asParent` matches on the parent production order entry.
- A top production order returns its references whatever line number is given.
- A purchase order still filters on `PurchaseOrderDocLineColumn`.